When connecting to a Comtrol IO-Link master fails partway through setup, for example when initialization with the IP address throws, the plugin still keeps a half-built master API and leaves the TCP connection open. A failed connection attempt should leave no cached API and no open socket behind.

Right now the result of RetryHelper.RetryOnException goes straight into the _masterApi field, and Initialize is called on that field afterwards. If Initialize throws, the catch block logs and rethrows, but _masterApi already holds an object that never finished initializing. Any later code that checks or reuses _masterApi could probably pick up this broken instance. The _tcpClient that was connected earlier also stays open, so the socket leaks on every failed attempt.

I'll build and initialize the API in a local variable and assign _masterApi only after Initialize succeeds. In the catch block I'll call _tcpClient?.Close() before rethrowing, using the null-conditional because the failure might happen before the client exists. I considered nulling _masterApi in the catch instead, but that would also wipe any earlier value the field held, so assigning late is cleaner. Tests should make Initialize throw and then check that _masterApi is unset, that the client is closed, and that the exception still reaches the caller.